The row class in QUALERIO.Controls builds its grid cells with local variables named cell2 through cell5. These names say nothing about which column each cell fills, and the numbering starts at 2 for no clear reason. That makes AddColumns harder to read and easy to get wrong when columns change. Each cell should have a name that says what it holds, with the grid's behaviour unchanged.

AddColumns creates four DataGridViewTextBoxCell instances and appends them to this.Cells in a fixed order. They are the name (FileSystemObjectName), a human-readable size from Helper.GetReadableFileSize(FileSystemObjectSize), the file type (_fileType) and the path (FileSystemObjectPath). Each cell's Value and ToolTipText come from the same source. The locals are called cell2, cell3, cell4 and cell5. Those numbers match no column index I can justify, so whoever reads or reorders this code has to work out what each one is. I'll rename them nameCell, sizeCell, typeCell and pathCell.

This is a pure rename of method-local variables. The order of the Cells.Add calls stays the same, and so do the assigned values and the comment about the size cell. The column binding and the tooltips therefore don't change. I'm keeping the change small on purpose. I could fold the four nearly identical blocks into a helper that takes a string, but that is a separate refactor, and leaving it out keeps this easy to review. Because the names are local, nothing outside the method can refer to them, so no other code needs updating here. A test would only need to confirm that a constructed row still has the four cells in name, size, type, path order, with matching values and tooltips.